The editor control bar's button-click event is shared across every instance, so a click in one DH editor reaches the handlers of every open editor. Each editor should only react to clicks on its own control bar, so that several editors can run side by side without interfering.

Right now EditorControlBar declares both _ButtonClick and the public OnButtonClick accessor as static. Both DH editor constructors therefore subscribe OneButtonClick on the type, through EditorControlBar.OnButtonClick, and not on their own editorControlBar1. The teardown code unsubscribes the same way. The result is one list of handlers for the whole process. A click on any bar fires OneButtonClick in every editor that is still subscribed. A static event also keeps each subscriber reachable until it unsubscribes, so an editor that never reaches its cleanup probably stays alive.

The fix is to make both event members instance members. Each constructor then subscribes on editorControlBar1, and the cleanup unsubscribes from that same instance. Anything else that raises _ButtonClick from static code, or subscribes through the type name, will stop compiling. I'll fix those call sites as the compiler finds them. A test should create two editors, click a button on one bar, and check that only that editor's handler runs. It should also check that the handler stops running after cleanup.